The tool combo power code turns degrees into radians with the bare literal 0.017453292f in several places. That makes the intent hard to read and invites typos. The conversions should read plainly as degree-to-radian conversions, and the projectile and healer placement should behave exactly as they do now.

In ToolBehavior, each projectile's target point is set 10 units out on the XZ plane from the behavior's position. It uses Mathf.Cos and Mathf.Sin of angle times 0.017453292f. After that, angle advances by angleStep and wraps with a modulo once angle / 360 exceeds 1. The same magic number appears in ToolOutcome, for the random direction, and in ToolConjuration, for the healer placement loop. Nothing is broken. The literal is simply the degrees-to-radians factor written out, and a reader has to recognise it.

Unity already provides Mathf.Deg2Rad for this. I prefer it over a local constant, because a local constant would repeat the same value again in each of the three classes. I'll swap the literal for Mathf.Deg2Rad in all three files and leave the angle wrapping and distances untouched. The value Mathf.Deg2Rad holds probably matches the current literal closely enough that positions don't shift noticeably. A simple check should pin that down: for a fixed angle, the computed target position should match what the code gives today.